On the invoice report layout, the "Total received" summary row prints the invoice's transaction amount instead of the amount actually received. Customers see a wrong received figure whenever an invoice is only partly paid. The row should show the amount received.

The summary cell dataSummaryTotalReceived binds its Text to Invoice.AmountOnTransactionToStringMyCurrency. That is the invoice amount formatted in the home currency, so the "Total received" row just repeats the total. The error only shows on partial payments, where the two values differ. The print data has a TotalReceived field on Invoice, and the row should bind to that. I am only changing the binding path. The cell's font, position and CanGrow setting stay as they are. One thing to check is formatting: the old member was already a currency string, while TotalReceived may be a raw number. That could change how the value prints, so I need to see how TotalReceived is typed and whether a format string is needed. Other invoice report variants may have the same wrong binding and still need a look.

The test should feed InvoiceReport6 a Total of 100.00 and a TotalReceived of 40.00, then assert that 40.00 appears in the printed output. Using values that differ is what catches the old behaviour, which reads AmountOnTransactionToStringMyCurrency rather than TotalReceived.